DownloadOperator drives each DownloadRequest through members with meaningless names such as AAPOEJEGELP, CCIAEJFEGIC, NIOJHNKDEAL, AGFPMGCBHIM, JBHEIIGAEOO, BFBELAAGAGC and JCPOGKFOCPH. Anyone reading or debugging the download queue, the retry path or the sequential processing step cannot tell what each call does without opening the request class every time. The request's public surface should carry descriptive names that state their purpose. The operator's behaviour must stay exactly the same: same ordering, same retry and progress accounting.

Today the operator starts a fresh request with AAPOEJEGELP. It hands the first downloaded request to CCIAEJFEGIC along with OnPrepared and OnPrepareError. After the data handler runs, it calls NIOJHNKDEAL, then nulls the request. On retry it subtracts AGFPMGCBHIM from currentProgressSum and rebuilds the request from JBHEIIGAEOO, BFBELAAGAGC and JCPOGKFOCPH. The comment there explains that the subtraction removes the failed attempt's partial progress, so that property is the last reported progress. The other three are the constructor's first three arguments, matching nextRequestIndex, downloadUrl and the pending item dictionary. The dictionary is also what dataHandler receives.

I am renaming these members on DownloadRequest to StartNewDownload, StartLoadingWithSound, ClearContent, LastProgress, Category, BaseUrl and Parameters, and updating every call here. The name Category for the index slot is my reading of how the request uses it, and I should confirm that inside DownloadRequest. StartLoadingWithSound follows from what the preparation step does there, which also needs a look. A thin set of aliases over the old names would avoid touching callers, but it would leave two vocabularies in place, so a straight rename is cleaner. Other files probably also reference these members, so I need a project-wide search to catch every caller. Any reflection or serialized references that depend on the old names would also break and need checking.

Nothing in the logic changes. The isProcessing gate, the RemoveAt(0) ordering and the progress arithmetic stay as they are. A test should enqueue several items, force one download error, and check three things: the retried request keeps the same index, URL and parameters; currentProgressSum drops by exactly the failed attempt's last progress; and the data handler still receives the same parameter dictionary, with requests processed one at a time.